The Microsoft 365 data-selection step's view model has a pile of misspelled and inconsistent member names. OneListUser actually holds the OneDrive users. There are erorr, onfolderclick, intilization, OnUserselection, Itemcount and SelectedFolderCounta, plus parameters like mo, isexpended and isloaded. The same kind of naming noise appears in sibling wizard view models. This makes the code hard to read and search, and easy to misuse.

The wanted outcome is correctly spelled names that follow the usual C# casing and say what each member holds. Behaviour must not change at all: selection, counts, tree loading and job contents stay exactly as they are today.

The view model keeps two parallel lists of UserModel: MailList, and a list called OneListUser that holds the OneDrive-side selection state. PopulateUsersBasedOnView picks between them by ActiveView. The selection handler OnUserselection takes a Microsoft365UserOption parameter named mo. It writes back into whichever list is active, builds root nodes and job entries, and bumps a public int Itemcount. It also sets a public string SelectedFolderCounta. Other names are just as hard to read: the constructor calls intilization, FolderSelectedCommand wraps onfolderclick, and SubfolderFetch takes isexpended, isloaded and isfolder.

There is no functional defect to chase here. The issue is that these names mislead or can't be found by search. OneListUser suggests a generic list, not the OneDrive one. Misspellings such as erorr and intilization defeat anyone grepping for the obvious word. So I'll rename in place to OneDriveList, error, OnFolderClick, Initialize, OnUserSelection, userOption, ItemCount, SelectedFolderCountText, isExpanded, isLoaded and isFolder. I'll also fix the comments that mention the old names so they stay accurate.

I could keep the old names as obsolete forwarding members, but I don't think that's worth it. These members are probably used only inside this application, so a clean rename is simpler than carrying aliases. I'll still search the solution to confirm.

A few details need care so the behaviour stays identical. The user-fetch method declares a local string erorr that shares its name with the public field and hides it. I'll rename both to error together, so the local keeps hiding the field exactly as before and the ref arguments to GetToken and GetUsers still point at the local.

SubfolderFetch uses a non-short-circuit | between the expanded and loaded flags. I'm only renaming the parameters and leaving the operator alone, since the comment already explains why the result is correct with plain bools.

The SelectionChanged subscription and the replay call in PopulateUsersBasedOnView both have to move to OnUserSelection together. The delegate signature doesn't change, so the subscription still binds. The isLoadingView guard and its interaction with the awaited OneDrive path stay exactly as they are.

The biggest risk is outside the C# compiler's reach. OneDriveList, Users, FolderSelectedCommand and the other public members may be referenced from XAML bindings by string, and a stale binding path fails silently. I still need to check the views and any code-behind that calls onfolderclick, intilization, SubfolderFetch (possibly by named arguments), Itemcount or SelectedFolderCounta. The same sweep covers the sibling view models. In the credential loader I'll swap the plural and singular loop names so the collection is credentials and the item is credential. The destination step gets renamed incremental properties and fields. The options step gets Trigger and a clearer name for the full-backup item list. Those incremental properties are very likely bound to checkboxes, so their XAML paths must move too. Callers of Trigger need the same update.

For verification, the build must pass and the binding output should show no path errors when I open the data-selection and destination steps. I should also check the behaviour end to end. Ticking users in the Mailbox view and then switching to OneDrive and back should keep each list's ticks. The selected-users count should rise and fall as before and never drop below zero. Expanding a folder should still load its children only once. The incremental checkboxes should still set incrementalOndrive and incrementalSharePoint on the job. Saving a job should still produce the same selective and full item lists.